The savers that write the input-item answer file, and the related answer/service/details files, always end each record with a hard-coded CR+LF. Record termination should instead follow a single shared record-delimiter setting used by all file savers. Then the line ending is decided in one place and can be changed or configured without editing every saver.

Right now this saver builds the item-name, item-attribute and item-length header records, and then each data record tagged "入力項目情報", through CreateRecordString. It passes FileIOConstants.F_EDIT_CR_LF as the record terminator. The same literal CR+LF is threaded through the sibling savers for service data, common input items, check-point answers and details files. It is also appended directly after the FD/SRV remark before Shift-JIS encoding. Because every saver names the CR+LF constant itself, the record delimiter is effectively duplicated dozens of times. I could add a delimiter parameter to each CreateRecordString overload or to each saver, but that would widen many signatures for little gain. Instead I'll route every call to a single F_EDIT_REC_DELIMITER constant in FileIOConstants.

Only the terminator argument changes. The delimiter, the enclosure character, the info collections and the record-type text stay as they are. The details saver also needs its UpdateFile check moved to the shared append-mode constant, and I still need to confirm that the constant types agree there. A test should write each file type and confirm that every header and data record ends with exactly the configured delimiter. With the delimiter set to CR+LF, the output should be byte-identical to today's output.